The temporary-directory fields used across the settings windows are named tmpDir, tmpDir0 and tmpDir2. Nothing in those names says what each folder holds, so it is easy to read or write a file in the wrong one. One holds bundled reference files such as Timezone.csv and the default settings and config files. One is the working folder for ConfigurationService\Operation transfers. The third is the one that startup creates next to the operation folder. I want the names to say what each folder is for, and I want every use in the project to follow, with no change in behaviour.

Today this window reads Timezone.csv and Configuration_system_setting_default.dat from tmpDir0. It reads and deletes Settings_info.zip, system_setting_info.dat, e-Signage_setting_info.dat and the various Result_*.txt files from tmpDir2. EPsettings_clear empties tmpDir2 file by file and then loads the default settings from tmpDir0. The timers Timer_Tick, timer2 and timer3 poll by downloading from "ConfigurationService\\Operation" and then opening the local copy in tmpDir2. So tmpDir2 is in effect the local mirror of the device's Operation folder. tmpDir0 is the root holding the shipped reference data.

The trouble is only in the names. A reader of Timer_Tick has to already know that tmpDir2 matches the Operation folder. The numbering also hints at an order or a relationship that isn't there. Startup creates tmpDir and tmpDir2 but never tmpDir0, which fits tmpDir0 being a fixed root that already exists rather than a scratch folder. Startup probably labels tmpDir as the slideshow folder. I still need to check where the fields are declared to be sure. I'm choosing tmpRootDir for tmpDir0, tmpOperationDir for tmpDir2 and tmpSlideshowDir for tmpDir.

I'm doing a straight rename instead of something more involved, such as one helper that builds paths from a folder enum, or folding the Operation subpath into the download call. A rename keeps each call site's string concatenation exactly as it is, including the odd mix of a trailing separator in some places and a leading "\\" before Configuration_system_setting_default.dat and config_default.json. Changing how paths are joined would risk changing the actual paths, and that is not the goal. Those inconsistencies stay as they are for now. The doc comment on EPsettings_clear names the old fields, so it needs updating too, or it would point at identifiers that no longer exist.

Other things have to change with it. The declarations need renaming, and I still need to confirm where they live, probably a shared base class or partial given that several windows use them. So do every other use. The sibling windows read Timezone.csv from tmpDir0 in more than one place. They write Configuration_system_setting.dat and Configuration_e-Signage_setting.dat into tmpDir2, zip them, delete the plain .dat afterwards, and check for Password.dat as the marker for a pending password change. The startup code does the Directory.Exists and CreateDirectory checks and loads config_default.json. Code comments that mention tmpDir2 by name should follow as well, for example the one saying the plain .dat is written there first, and the one calling Password.dat a marker. Any use I miss fails to compile, which makes the rename fairly hard to get partly wrong. The real risk is mapping a use to the wrong new name, so each one needs checking against what it reads or writes.

As for edge cases, behaviour should be identical. The order of deletes before GET_CURRENT_SETTINGS, the early timer.Stop calls, and the clear loop that stops at the first locked file are all unaffected. Zip_fromFile is called with just a file name for its target. It probably writes into the operation folder on its own, so I should check whether it refers to tmpDir2 inside. If it does, it needs the same rename.

A test should pin down that the rename resolves to the same absolute paths as before. Startup creates the operation and slideshow folders if missing, and opening each settings window fills the timezone list from Timezone.csv. EPsettings_clear empties the operation folder and loads the default settings. A round trip of GET_CURRENT_SETTINGS followed by upload and the result poll should still find its files where the download put them.